The mount test in ActorTests only checks the vehicle flags. Entering state 20 sets IsVehicle and leaving it clears it, but nothing checks that a horse model actually appears under the rider, that the summon effect plays and then ends, or that the model goes away on dismount. The Gray Horse (item 903) is treated as a mount with no model to load, but it should ride its own horse model. The tests need to cover all of this.

Right now the test equips a mount, switches to state 20, and checks Me.Vehicle.IsVehicle. After switching back to state 0 it checks the flag is false, and it confirms that with no pet slot item, state 20 rides nothing. For item 903 it stops at IsSetVehicle, and a comment says its model file is not in the list, so nothing loads. That comment is the gap: the Gray Horse should load mount_horse_gray. The flag checks would pass even if no horse were ever shown. I want the test to look at what is in the scene. The existing HasEffect helper already looks for effects by name, so I'll add a similar helper, Mount. It gets the rider's foot_Dummy part via Unit.GetBaseParts and collects the CVehicleAniEvent components under it. It returns the name only when there is exactly one, so a duplicate mount also fails.

Loading is asynchronous, so I'll use EngineHost.RunUntil with frame limits. While riding, wait up to 300 for "mount_horse(Clone)" to appear together with fx_vehiclesummon (the comment calls it effect 69). Then wait up to 90 for the effect to end, which shows it is not left running. After state 0, Mount should be null, so the model is gone and not just the flag. For 903, I'll switch to state 20 again and wait for "mount_horse_gray(Clone)". That pins down that each item picks its own model, not a shared default. Making that part pass probably means adding the gray model to whatever mount list the loader reads, which I still need to check.